Server addresses read from the device are fixed-size, NUL-padded buffers. When a buffer holds leftover bytes after the terminating NUL, those leftovers end up in the displayed parameter value. The value should end at the first NUL, so stale or garbage bytes never reach the configuration.

DecodeServerDetails decodes the raw serverAddress bytes as ASCII and then calls Trim('\0'), which only removes NULs at the two ends of the string. That works when the buffer is the name followed only by zero padding. It breaks when the buffer is "pool\0" followed by non-zero leftovers from an earlier, longer name. The trim stops at the first non-NUL character from the end, so the embedded NUL and the junk after it are passed to UpdateAttributeValue. The buffer is really a C-style string, so the right rule is to cut at the first NUL.

I'll find the first NUL with IndexOf and keep the part before it, leaving the value unchanged if there is none. Leading NULs were stripped before and will now give an empty string. That fits C-string rules, but it is a change in behaviour, so I'll update the comment to state the new rule. Tests should cover a plain padded name, a name followed by NUL and then junk, a buffer with no NUL at all, and an all-zero buffer, which should give an empty string.